In the 7-button incline calculator, entering the diagonal together with any one incline value (ratio V, percent, per mille or degrees) only shows "Dafür gibt es keine eindeutige Lösung!" and nothing is calculated. That is wrong: a diagonal plus an incline fixes the triangle. These four combinations should compute height, length and all the remaining incline values. Also, when the ratio is paired with another incline value, only the degrees are filled in, so percent or per mille stay stale. Every incline field should be filled from the ratio so the form shows a consistent result.

Today btn3_4 through btn3_7 call GlobalAnKlasse and then only set the refusal message. The comment above btn3_4 says the case has several answers, and its label reads "Diagonale - h" although the pair is diagonal and ratio. Both are mistaken. With l = h · V and d² = h² + l², the height follows as h = d / √(1 + V²). With an angle, h = d · sin and l = d · cos. There is exactly one positive solution, so the refusal only hides a gap in the code. I correct the label to "Diagonale - V" and replace the comment with the formula.

For the percent and per mille cases I first convert to the ratio, V = 100 / pro and V = 1000 / mille. Then I reuse the same diagonal formula, so all three ratio-based paths share one derivation. The degree case goes the other way. It gets h and l from sine and cosine of vonDEGzuRAD(grad), then sets V = l / h, and percent and per mille follow as (1 / V) · 100 and (1 / V) · 1000. For the angle in the ratio-based paths I use Atan2(h, l) rather than Atan(1 / V), because h and l are already at hand there. Each method fills every field except the one that was entered and then clears Message. The 6-button variant gets the same treatment, so both forms behave alike.

The three methods further down, which take the ratio together with another incline value, currently derive only grad from V and keep everything else as GlobalAnKlasse read it. As a result, a stale per mille or percent shows next to a freshly computed angle. In the pair where percent is the second input I also set mille, and in the per mille pair I also set pro. In the degree pair, where the entered grad is already overwritten, I set both. The ratio stays the leading value: if the user types a V and a percent that disagree, V wins for everything derived. The lengths stay as entered, because a ratio and an incline carry no scale. I adjust the comment there to say that the inclines come from V and the lengths stay as read.

There are edge cases. A zero percent or per mille makes V infinite, and then h becomes 0 and l becomes NaN. A grad of 0 gives h = 0 and V infinite. V = 0 divides by zero in the percent and per mille formulas. These are degenerate inputs that the neighbouring methods do not guard against either, so I leave validation to whatever the form does. That probably needs a look separately.

Where the ratio is the input, the formulas assume V is positive. A negative ratio would give a negative l while h stays positive, and Atan2 would then return an obtuse angle. That is not meaningful for a slope, but I do not add checks here.

A test should pin down d ≈ 10.05 with V = 10: h = 1, l = 10, pro = 10, mille = 100, and grad about 5.71°. It should then feed pro = 10, mille = 100 and grad = 5.71 with the same diagonal and expect the same h and l back, which shows the paths agree. The test should also assert that Message is empty for all four. For the ratio pairs, V = 50 should give 1.146°, a percent of 2 and a per mille of 20.